The Starter column in the log view shows Japanese text labels such as "コマンド" or "フォルダ監視". It should show an icon for each way a job was started, like the status column beside it does. A glance then tells command, folder-monitor, GUI and schedule runs apart.

Today CreateStarter maps the log's Starter value (command / fm / gui / guir / sch) to a Japanese display string. For anything unknown it falls back to the raw starter string, or empty when null. The Starter column is to become an image column, so a string no longer fits. I'll make the method return an Image and add four Icon resources: StarterCommand, StarterFileMonitor, StarterGui and StarterSchedule. "gui" and "guir" share the GUI icon. Re-execution is probably already covered by the separate ReExecute display, so I don't need a distinct icon for it. Unknown starters return null, which leaves the cell empty.

The resources are typed as Icon, so I convert with ToBitmap. I guard against a null resource in case the ResourceManager lookup fails. I still need to check that the column really is an image column and that whoever calls CreateStarter handles a null value. A test should cover each known key, matching regardless of case, plus the null and unknown cases.